When the game runs under the automated tests, it still contacts real outside services. The payment core asks a country-lookup service (the test or the target address, depending on `heroServer`) and posts requests to the payment API. Runs therefore depend on the network and may reach live systems. Each such address should be redirectable from the process environment, so a test run never leaves the machine.

Today `YMoneyCore` builds its country query from the `HC_COUNTRY_TEST_URL` or `TARGET_COUNTRY_URL` constant, chosen by `heroServer`. `CreateWebRequest` posts to whatever `url` it receives, adding `SANBOX_PARAM` in sandbox mode. Nothing lets a harness change these hosts. The other places that reach out (analytics country lookup, HCS database download, the NTP time check, the second ip-api lookup) are getting the same treatment. In `YMoneyCore` I read `YMONEY_COUNTRY_URL` for the hero server, and `IP_API_COUNTRY_URL` for the target service. That second name is shared with the other ip-api lookup, so one setting covers both. When a variable is unset, the code falls back to the constant.

For the API, callers pass full URLs. Rewriting every call site would be noisier, so I swap only the base: `YMONEY_API_URL` or `BASE_API_URL`, then the part of `url` after `BASE_API_URL.Length`. This assumes every caller's `url` starts with `BASE_API_URL`, which I still need to check. The sandbox suffix stays as it is. Tests should run with every address set to a closed local port and still complete.